The portrait-setup code in HudPlotDialog is hard to follow. Its locals carry names like stringArrayFromString2, floatArrayFromString3, list2 and item2, which say nothing about what they hold. Anyone changing how plot dialog portraits are placed, tinted, scaled, named or shaken has to trace each one back to the plotDialogData field it came from. I want these locals to have names that describe their contents, so the routine reads at a glance and future edits are less error-prone. Behaviour must stay exactly as it is, including the parsing, indexing and visibility rules.

The routine splits several '|'-separated fields of plotDialogData into per-slot pieces. CharPic gives sprite names. CharPos gives "x;y;z" triples that become a Vector3 list. CharScale gives one float per slot. CharColor gives "r;g;b;a" quads that become a Color list. CharName goes through Common.GetNameByIp and is then split. Shake gives ";"-separated argument groups. The results are applied to the Pics, NameLbls and Shakes collections. The logic is fine. The difficulty is that every intermediate is named after the helper that produced it plus a number, so a line like Pics[k].transform.localScale = new Vector3(floatArrayFromString2[k], ...) makes the reader look back to learn that this is the scale array.

I plan to rename only the locals. The sprite names become picNames, the position strings posTexts, the parsed vectors positions, and the per-iteration triple xyz with position as its Vector3. On the scale and colour side I use scales, colorTexts, colors, rgba and color. The split names become charNames, and the shake fields become shakeTexts and shakeArgs. The loop counters i, j, k, l and m stay as they are. They are short-lived and each loop is small, so renaming them adds churn without much gain.

I considered going further by pulling the two parse loops into helpers that return lists of vectors and colours, or by wrapping the per-slot data in a small struct. That would change structure as well as names, and it would make this a larger edit to review in a routine with quirks I don't want to disturb by accident. A rename-only pass is easy to check line by line. It also leaves room for a later structural cleanup once the names make the data flow obvious.

The behaviour has to stay identical, so several things stay exactly as they are. The portrait bound stays k <= picNames.Length - 1. positions[k], colors[k] and scales[k] are still indexed by k without separate length checks. The name loop still indexes positions[l] and charNames[l] for every entry in NameLbls. The shake path still requires at least three values and still truncates the third to an int. Common.GetNameByIp is still applied both before splitting and again to each name, which looks redundant. Changing it is out of scope, and whether calling it twice matters is something to look at separately. The existing comments describe behaviour rather than variable names, so they stay valid as they are.

The renamed identifiers are all method locals. Nothing outside this method can refer to them, so no other file needs to change. Within the method, every use of an old name has to switch over, including the resource path built from picNames[k] and the sprite-name comparison. A missed reference fails to compile rather than silently misbehaving.

Since nothing observable should change, a test would pin down the current behaviour of this routine. Given plotDialogData with a known number of pics, positions, scales, colours and names, each active Pic should get the expected localPosition, color and localScale, with a negative scale producing a negative x and a positive y. Slots past the pic count or with an empty name should be hidden. Name labels should follow the positions. A shake group with fewer than three numbers should not trigger Shake. Running the same assertions before and after the rename confirms that nothing moved.